Moving a signed 8-bit or 16-bit vector element into a core register (the VMOV scalar-to-core form, `Op.VMovScalarToCore`) does not reliably sign-extend the value to 32 bits. Negative lanes must produce correctly sign-extended register values so guest code gets correct results. Unsigned and 32-bit moves must stay as they are.

In `Op.VMovScalarToCore` I compute the lane address from `D + d.Rn` plus `d.Y`. For `d.X` of 1 or 2, a conditional on `d.Amt == 0` chooses between a signed read (`sbyte` or `short`) and an unsigned read (`byte` or `ushort`), and the result is cast to `uint`. The trouble is that the two arms have different types: sbyte with byte, and short with ushort. Neither converts implicitly to the other, so the conditional has no clean common type. Depending on how the compiler resolves it, the expression is either rejected or does not sign-extend the way the ARM semantics require.

The fix is to cast the signed arm to `int`. Then both arms are `int`, since byte and ushort widen to int implicitly. The signed value is sign-extended to 32 bits and then reinterpreted as `uint`. I prefer this to splitting the code into if/else branches because it keeps one line per size. The 32-bit path does not change. A test should extract lanes holding 0x80 and 0xFF (and 0x8000 and 0xFFFF) with `Amt` at zero and non-zero. It should check for 0xFFFFFF80, 0xFFFF8000 and 0xFFFFFFFF for the signed moves, and for zero-extended values for the unsigned moves.